The contract catalogue Excel export needs two fixes. First, the sheets name the board by its short code (for example "AI"). Customers reading the sheet need the board's full description (for example "All inclusive") where the board stands alone next to the hotel and room. Second, the catalogue layout that prices in a selected currency must head each hotel with the agency's own local currency, taken from the parameters, both in the hotel heading and in front of each board code (such as "USD/AI"). Below that it should give one row per pax mix with a price for each period.

Today the per-hotel sheet of the catalogue fills the board cell in its heading with the board's code. The existing test pins that down: the first row of the "SUN" sheet is the hotel name, the room remark "Double", then "AI". The hotel-head layout that another test covers behaves the same way. It puts the code "AI" after the currency, category and sub-region. The room already appears by its remark rather than its code "DBL", so the board is the odd one out. I want the board's remark there too, "All inclusive", so both layouts match what the room cell already does.

The currency layout is the ninth choice in comboBoxEdit1, with a season and a currency picked in CurrlookUpEdit1, and it has no coverage yet. I need to check which currency it writes at the top of each hotel block and in front of each board code. The intent is the agency's local currency, parameter.LocalCurrId. The currency chosen in the lookup should not fill that heading. I will probably also have to check whether the report reads the currency from the cached BelteTixMain.hotelList rather than from the server. If it does, the test must refresh that list after changing the parameter, and so must the application wherever parameters change. In the combined "USD/AI" prefix I keep the board code rather than the remark, because it works as a compact label in front of the pax rows.

The fixture hotel has no sub-region today. The hotel-head layout already prints one ("Kemer"), and the currency layout probably reads it as well. So I give the fixture hotel SubRegionId = sub.RecId. That avoids an empty or failing lookup, and the sheet then reflects a fully described hotel. I still need to check what the report does with a hotel that has no sub-region. It should leave the cell empty rather than throw.

Other layouts that print a board may also be using the code. I should go through the remaining report options and change each place that shows a lone board, so the exports stay consistent. The board lookup by id needs a fallback when the board is unknown, perhaps the code or an empty string, so the export never breaks on a missing reference.

The new test builds the catalogue fixture and sets the agency's local currency to the single USD entry. It refreshes the hotel list and runs the currency layout for the season. Then it checks the fixed cells: D4 holds "USD" and A8 holds "USD/AI". Row 10 has "2ADL" with the May and June prices 100 and 120. Row 11 has "1ADL" with 80 and 96. These are the same period prices the existing sheet test shows, so the test confirms both the currency heading and the pax-by-period grid. The two existing assertions change from "AI" to "All inclusive".